Colour-to-percent conversion never reaches 100: a fully saturated channel (255) comes out as 99 percent. A pure white or full red therefore can't be shown at full intensity. Each colour channel should map so that 255 gives 100 percent.

Right now each of colorcode.R, G and B is multiplied by 100 and divided by 256. The comment even admits it: 255 * 100 / 256 truncates to 99. The divisor is one too large, because the largest channel value is 255, not 256. Everything downstream that expects a 0–100 range therefore never sees the top value. I'll divide by 255 instead, which maps 0 to 0 and 255 to exactly 100. Integer division still truncates, so intermediate values round down, as before. I'm not switching to rounding. The truncation behaviour stays deliberate and documented, and only the scale changes.

The resulting Tuple of red, green and blue percentages is built the same way, so callers need no change. I'll update the comments to say "percent of 255" and fix the example. A test should pin 255 to 100 and 0 to 0 for each channel, and probably a middle value such as 128 to 50, to catch any slip in order or divisor.